In the jeep reset block, the local that holds the lifted height is called `x` even though it holds a y value, and the temporary vector is just `tmpVector`. The names should say what they hold so the reset logic reads correctly. Behaviour must not change.

When the jeep resets, the code zeroes `JeepRigidBody.angularVelocity`, copies position and rotation from `JeepStartTransform`, and then raises the jeep one unit. It reads `JeepTrans.position.y`, adds 1.0f, stores the result in a float named `x`, writes it into the `y` of a copied vector named `tmpVector`, and assigns that vector back to the position. A variable called `x` holding a y coordinate invites someone to misread it or "fix" the wrong axis. I'll rename them to `raisedY` and `jeepPosition`.

The copy-modify-assign pattern itself stays, because `Vector3` is a value type and `JeepTrans.position.y` can't be assigned directly. I'm not folding it into a single `new Vector3` or `+ Vector3.up` expression either. I want this to be a pure rename with the same arithmetic and the same assignment order. Both names are locals inside this block, so nothing else needs to change. The splash objects are still disabled afterward as before. A check should confirm that the jeep still ends up exactly 1.0 above the start position after a reset.